Reusing one Excel service instance, or one import template, across several imports gives wrong results. Errors from earlier files are reported again. Column positions found in an earlier file are reused, so a file that lacks a column can still pass. Cells are often misread as well: date cells with a month-first or time-bearing format, time cells whose format shows AM/PM, and number cells formatted as percentages all come in wrong. Bad time text such as "abc" is silently stored as midnight. On export, WrapText columns create one style per cell, and the "required" comment can collide with a column's notes. Each import should see only its own file and read cells as they display.

Two pieces of state outlive a call. ImportFile assigns Errors from GetErrors() but never empties _errorList, so a clean second file still reports the first file's errors. ReadExcel sets ColumnIndex on the template's shared ExcelColumn objects while it scans the header row, and nothing resets it. On a later call a title missing from the new file keeps its old index, so the missing-column check passes and rows are read from the wrong cells. I will clear _errorList at the top of ImportFile. In ReadExcel I will null every required column's ColumnIndex right after propertiesType is built for each sheet. Cloning the columns per call would also work, but the objects are shared through ImportInfo.Structures and the header loop writes straight into them, so resetting them is the smallest change. I will also update the comments that currently describe the leak.

For date cells the code takes the cell's format, swaps 'm' for 'M' when it has a 'y', and formats with the current culture. A format like "m/d/yy" therefore yields month-first text, and the Date case, which only accepts day/month/year patterns, rejects it or swaps day and month. When the format has both 'y' and 'd', I will always emit dd/MM/yyyy, and dd/MM/yyyy HH:mm:ss when it also has 'h'. The Date case will accept that second pattern. Formats without a day, such as month-year, keep the old 'm' to 'M' swap. For time-only formats I will drop the "AM/PM" marker, since 'H' is already 24-hour. Formatting will use InvariantCulture so separators do not depend on the server. One edge needs a look: "h:mm AM/PM" leaves a trailing space after the marker is removed, so I should check whether cellValue is trimmed before the Time case parses it.

The Time case has a real bug. A failed TryParseExact leaves timeResult at zero, and the OR against "00:00:00" then accepts it, so "abc" is stored as midnight and the error branch is never reached. I will use a format array of h\:m and h\:m\:s with no fallback. The error message will quote cellValue, because timeResult is meaningless on failure.

A number cell formatted as a percent holds 0.45, which the Percentage case currently reads as 0.45 instead of 45. When the cell is numeric, or a formula whose cached result is numeric, and its format string contains '%', I will multiply by 100. I will do that through decimal so the result is exactly 45 rather than a float artifact. Text like "45%" is a string cell, so it is unaffected and still gives 45.

On export, each WrapText cell currently gets a fresh style from workbook.CreateCellStyle(). Workbooks cap the number of styles, and large exports can hit that cap. I will cache one wrap style per DataFormat in a dictionary and reuse it. The "هذا الحقل إجباري" comment will only go on a required header when Notes is empty. A cell holds a single comment, so this probably avoids clobbering the notes comment, though where Notes is written still needs a look.

Tests should run three imports on one service with the same columns. The first file has bad data and should report errors. The second has reordered headers, should be error-free and should read the right values. The third lacks a column, should report errors and should return an empty list. Another test should read an "m/d/yy" date cell as the right day, reject "abc" in a Time column, and read a 0.45 cell formatted "0%" as 45.